The event-handling and operation-logging code in this form no longer builds against the current versions of the event library and the user-operation objects it depends on. Their enum members have been renamed, so every comparison on event type, event status and the PTZ logging call now points at names that no longer exist. Bring these references in line with the current libraries so the project compiles again. Alarm, motion, video-loss and analytic event handling, spot pop-ups, the spot queue and the operation log entries must behave exactly as they do now.

Right now this form makes a series of decisions based on members of FenriNia.FenriNia.EventTypes and FenriNia.FenriNia.EventStatus. An event counts as analytic when its type is at least EventAnalyticsEvents and below EventEnd. In that case it takes the engine id from m_liveConnectionManager.getLastAnalyticAlarmEngId() and, when that id is 0 or more, updates one analytic entry on the indicator and goes to m_analyticAlarmStatusPage. Types below EventAnalyticsEvents refresh the whole site row instead. EventAlarm pulls in the sensor name for the event status form. A triggered alarm, motion or video-loss event on a site counted as single-camera (numOfSite <= 1) may raise a spot window, where "triggered" means the status is not EventNotTriggered. A site joins the spot queue when its highest status is neither EventNotTriggered nor EventNotInstalled. The PTZ toggle is logged as UserOperation.EnableDisablePTZControl.

The libraries now expose these values under new names. The event types are Alarm, Motion, VideoLoss, Counting as the first analytic type and MaxAnalyticEvent as the end bound. The statuses are Normal and Uninstalled, and the PTZ operation is UserOperation.PTZ. Every reference to an old name is a compile error, so the whole form fails to build. Other files in the project need the same kind of renaming, for example the arm/disarm, switch, event-alert and site-check operations, the display-status values and the log filter types. This form is only one part of a wider alignment.

I'll replace each reference directly with its new name. Two other options come to mind. One is comparing against raw integer casts so the code doesn't depend on member names. The other is a local mapping layer. Integer casts would hide the meaning of the range checks and break silently if the enum is ever reordered. A mapping layer adds code only to keep obsolete names alive. A plain rename keeps every condition's structure as it is, including the precedence in the spot pop-up condition, where && binds tighter than ||. It does that without rewriting any logic.

The range checks are where I need to be careful. The analytic test is inclusive at the lower bound and exclusive at the upper one. It only means the same thing if Counting really is the first analytic value and MaxAnalyticEvent really is the sentinel just past the last one. It also relies on the non-analytic types (Alarm, Motion, VideoLoss and the rest) all ordering below Counting. Otherwise "eventType < Counting" would send an analytic event down the site-row path. I still need to check the enum's declared order rather than assume it. Likewise, Normal must be the status that means "not triggered". If Uninstalled means something other than the old not-installed state, the spot-queue check would behave differently. Another file now also compares against Uninstalled, so that meaning should be settled once for the whole project. Sharing UserOperation.PTZ with the other PTZ logging site is probably deliberate, but the log text it produces is worth a look.

The alarm branch still indexes the sensor-name array with eventSource. Renaming doesn't change that assumption. It does mean the Alarm name must map to the same value as before, or that lookup could run on the wrong events.

Tests should cover both analytic boundaries: Counting is treated as analytic, MaxAnalyticEvent is not, and the value just below Counting takes the site-row path. They should check that Alarm, Motion and VideoLoss with a non-Normal status raise a spot window on a single-camera site and do not when the status is Normal. They should check that a site is queued only when its highest status is neither Normal nor Uninstalled. Finally, toggling PTZ should write a PTZ operation entry with the site name.